If a video is started with Play and another Play follows before the first clip's asynchronous load finishes, the stale clip can still be applied when it arrives and override the newer video. Only the most recent Play request should set its clip. Also, clearing the audio clip should leave the video player's audio output routed through the audio source.

Play marks m_playIsPending and clears m_stopIsPending, then loads the VideoClip through Addressables.LoadAssetAsync. The Completed callback calls SetClip whenever op.Result is non-null. The comment there says SetClip guards against a late load after Stop by checking m_stopIsPending. Nothing guards against a newer Play, though. The second Play resets the same flags, so when the first load completes it passes every check and calls SetClip with an outdated clip. I don't want to cancel the async operation. Instead I'll add a counter, m_playRequestId, that Play increments. The lambda captures the value for its own request and calls SetClip only if that value still matches. AddressablesLists.addAsset stays outside the check so superseded assets are still tracked for release. The comment should describe the new guard.

Separately, in the branch that sets m_unityAudioComponent.clip to null, I'll also set m_unityVideoComponent.audioOutputMode to VideoAudioOutputMode.AudioSource. That way the output mode doesn't stay wherever an earlier path left it; the other branches probably set it explicitly, which still needs a look.

A test should issue two Plays in quick succession, complete the first load last, and assert that the second video's clip is the one in use.